In the SalesOpenBlanketOrders report, the footer's "Summe" total does not sit under the remaining-value column. It is one column too far left, so the total lines up with the wrong figures. The sum should appear directly under the remaining value so the report reads correctly.

The blanket-orders footer is built as a flat sequence of gAddItem cells on clsRptFooter. It has an empty cell under the product column, then the label (a translated "Summe" or the variant used when lBlanketOrderID is 0), then six blank right-aligned cells, then the sum. The comment says six blanks place the sum under the remaining value column. The report's columns probably now have one more column between the short description and the remaining value, so the sum is off by one. The fix is one more blank cell, seven in all, with the comment updated to match. Rebuilding the footer from the column definitions would be sturdier, but it is a bigger change than this bug needs.

Both branches of the lBlanketOrderID check share the blanks that follow, so the new cell has to go after the if/else. The web test's expected RptGroupFooter row needs seven empty cells between Summe and 120,00. That test should pin the exact cell count.